When the game's rules go through an ObjectText serializer that has a GenericSerializer attached, the generic serializer's own default serializers should not take over types that ObjectText already reads itself. Today they can: an enum member written by name, such as `Side = Back`, may not come back as `Back`. Only the serializers registered by hand on the generic serializer should be handed through. The way saves work also needs test coverage. Objects write themselves, custom serializers add IDs next to their fields, and the objects are read back through their reader constructors. That path should round-trip cleanly.

The ObjectText serializer takes a GenericSerializer and wraps it in a bridge that it registers as both a custom serializer and a custom deserializer. At present the bridge asks `HasCustomSerializer` and `HasCustomDeserializer`, then calls `UseCustomSerializer` and `UseCustomDeserializer`. I believe those calls also answer for the generic serializer's default serializers, not only the ones registered by hand. If so, for a type such as an enum, the bridge reports that it can handle the type and steals it from ObjectText's own reading. ObjectText reads an enum by name, and that reading is skipped. The rules tests never caught this because the rules class has no member of such a type.

My fix is to make the bridge consult only what was registered explicitly, through `FindRegisteredSerializer` and `FindRegisteredDeserializer`. The generic serializer's defaults are effectively this serializer's defaults too, so routing them through the bridge adds nothing and can only shadow better handling. I also want the bridge to come ahead of the default generic serializers at its own level, while the specific serializers still win, so I register it with priority 1. I could instead drop the bridge and copy the generic registrations across one by one. That would lose registrations made later and break the single point where the generic serializer decides. Narrowing what the bridge claims is the smaller change.

In the reader tests I give the rules class an optional `Side` member of type `SerialTestSide`, and the rules text gains `Side = Back` between the bullets and `Extra`. The existing test already reads the rules through a GenericSerializer with a custom bullet deserializer, so the bridge is in play. Asserting `SerialTestSide.Back` pins down that the defaults no longer take the enum. The member is optional, so other texts that lack it still read.

Saves also deserve a test of their own, because they follow a different pattern. The test needs a crewman that implements `IGenericSerializable`. It writes `Name` always and `Health` only when it differs from 100, and its reader constructor reads `Health` back with `ReadOptional` defaulting to 100. A crew holds a list of these. It switches to a writer with an ID serializer, writes `Info/Count` at a sub-path, then writes the members as an array. The ID serializer writes `UniqueID` and then writes the object with `WriteFlags.ForceInline`. Without that flag it would probably select itself again and recurse, so the test guards it.

The edge cases I want covered are these. The omitted Health must really be absent in the file, so `Crew/Members/0/Health` should not exist. The ID counter must advance per member, so the second member gets UniqueID 1. The ID written beside the fields must not disturb reading: the reader constructor ignores it, and the names and healths come back as "Ann"/"Bob" and 100/40. The count read at `Crew/Info/Count` checks that `GetWriterAtPath` writes where expected.

The bridge and its priority need the accompanying change, and I should check that other tests still pass with the narrower bridge. One is the one for a default deserializer placed ahead of the catch-all string dictionary. The others are those for scripts, toggles and the profiler. Any caller that relied on the bridge picking up generic defaults also needs a look, though probably nothing does.